In the sale statistics report (J63) grouped by month, when the query starts partway through a month, clicking 查看明细 on that first month's row opens a detail dialog whose end date runs past the end of the month and into the following month. The detail for a month row should cover only that month, from the query start up to the last second of the month, so that its figures agree with the row they are meant to explain.

When a month row is opened, the handler parses the row text into a year and month and sets DateBegin to the first of that month. If that is earlier than the query start, it clamps DateBegin to dateBeign. Only after that does it compute DateEnd as DateBegin plus one month minus one second, and then clamp that to dateEnd. For the first, partial month, the start has already moved to mid-month, so "one month later" lands mid-way through the next month. The comment even describes this order, so the bug is in the intended logic itself. The fix is to compute DateEnd from the unclamped first-of-month before clamping the start, and to reword the comment to match. Clamping the end to the query end stays where it is, so a partial last month still stops at dateEnd. Months that start on the 1st behave the same either way.

The test should save a purchase and a sale, set the begin picker one second after midnight today and the end picker two months ahead, select the current month's row, and click toolStripButton1. It then reads DateEnd from the DlgSaleStatsDetail once its tree has loaded. That value should equal the first of this month plus one month minus one second. Before the fix it would be one second past midnight on the same day next month, minus one second.